The XmlDbAdapter code is hard to read in several places, and this slows down review and maintenance. In the insert path, the path expression passed to the insert and change events is cloned twice, and the primary-key predicate is replaced twice with the same value. LoadTransactionStream takes a parameter called justReplaceIDs and immediately copies it into a local called justCollectIDs. Some local variable names are misspelled or do not match what the variable holds. I want these cleaned up so the names say what the values are, with no change in behaviour.

In the insert routine, pathForEvent is cloned from pathExpr. When the path is not the root, the last path item's predicate has its primary-key field (PrimaryKey.Field1) replaced with the new id. Right after that, pathForEvent2 is cloned from pathForEvent, and the same replacement with the same field and id is done again. Only pathForEvent2 is then passed to RaiseEvent for the InsertEvent and the ChangeEvent. The second clone and replacement add nothing, because pathForEvent already holds the substituted key. Unless Replace behaves differently when the value is already present, which I should confirm, repeating it with the same arguments is a no-op. Passing pathForEvent to both calls should give the same result.

There is one aliasing risk. Before, both RaiseEvent calls got pathForEvent2 while pathForEvent stayed untouched. Now they will get pathForEvent. The pathExpr clone still protects the caller's path. However, if a handler for the insert event mutates the path it receives, the change event will see that mutation, just as it did before with the shared pathForEvent2. I need to check that nothing later in the method reads pathForEvent expecting it to be unmodified. If nothing does, collapsing the two clones is safe.

LoadTransactionStream has a public parameter named justReplaceIDs. The body copies it into justCollectIDs and uses only that local. The code treats the flag as "collect IDs", so I'll rename the parameter to justCollectIDs and drop the copy. Positional callers, such as the overload that passes false, are unaffected. Any caller using named arguments would break, so I should search for those. Later in the same file, a loop that probes for a free key value with a numeric suffix builds a path called srcHost. That path is not a source host; it is the candidate path being tested by RunSnapshotQueryNode. I'll call it candidatePath.

Other files in the adapter need the same kind of clean-up. In ValidateNode, nodeomplex becomes nodeComplex. In the permission checks, the ComplexType is named ret1 and becomes nodeType. In the SQL builder, the variable holding outer-apply clauses is called orderBy; I'll name it outerApplies. Other renames there are equality to rhsDate, junk to translated, and byParentPath to byNodeRecID, since that dictionary is keyed by NodeRecID. In the Mongo path, groupFields actually collects skipped blob fields, which is easy to confuse with groupsFields. The catalog lookup variable rootPath becomes catalog.

None of this should change behaviour. Tests should pin down that an insert on a non-root path raises both InsertEvent and ChangeEvent with a path whose key predicate holds the new id. A root-path insert should pass the path through unchanged. LoadTransactionStream with the collect-IDs flag set should still fill idReplacements as before. The suffix loop should still pick the first unused key value.